In the settings view model, the "test microphone" toggle is only a stored flag. Switching it on or off does nothing. Users expect that turning it on starts a level test of the microphone selected in the device combo box, at that microphone's current volume, and that turning it off stops the test. Without this, they have no way to check their mic before recording.

Right now `bStartTestMic` is an auto-property. The binding writes to it and nothing reacts. The control layer (`CControllayer.Singleton`) already exposes `CTRL_CMD.MICVOL` and `STOP_MICVOL`, so the missing piece is forwarding the toggle to it. I'm turning the property into a backing field `m_bStartTestMic` with a setter that does the work. I'll return early if the value doesn't change, because the binding can write the same value more than once and I don't want to restart or stop the test for nothing. Clearing it sends `STOP_MICVOL` with a null parameter. Setting it builds a `Dictionary<string,int>` keyed by the selected mic's `Content` string with a placeholder 0. I pass that to `GetCommand(MICVOL, ref ...)` so the control layer fills in the device's real volume, then hand the same object to `SetCommand(MICVOL, ...)` to start the test. That avoids keeping a separate volume value in the view model that could go stale. I also need to add `using Controllayer` and `System.Collections.Generic`.

There are edge cases. If `m_cbbxMicDevice` is null, the flag still flips but no start command goes out. A later clear still sends a stop, which the control layer probably tolerates. Changing the mic while the test runs doesn't restart it, which may need a look. I don't raise OnPropertyChanged here, so whether the UI ever needs that still needs checking. A test should check these things: toggling true with a device issues Get then Set MICVOL keyed by that device name, toggling false issues STOP_MICVOL, and repeated equal assignments send nothing.